The test classes each carry their own copies of small helpers. RuleTests defines its own way to type text and press Send, and JobTests has a private ASCII-bytes helper. Elsewhere tests repeat the send steps inline or call Encoding.ASCII directly. Every test should share these helpers from the common base so they read the same way and need fixing in one place.

Right now RuleTests has a private Send(string) that sets Box.Text and clicks the "send_button" Button. It also builds device input with Encoding.ASCII.GetBytes, so it needs a System.Text import. JobTests keeps its own static Ascii helper. In three places it types into Box.Text and calls PerformClick inline instead of using a Send helper. I'm moving both helpers into FormTest as protected members, Ascii as protected static, with a short summary on Send. Then every subclass gets them through inheritance, and System.Text is needed only in the base.

After that, RuleTests drops its local Send and its System.Text using, and its two DeviceSends calls use Ascii(new string('x', ...)). JobTests drops its Ascii copy and its System.Text using, and its inline sends become Send("hi"), Send("\u00e9") and Send("02"). The behaviour must stay identical, including the UTF8 case, where the bytes come from the form's encoding and not from Ascii. No new test is needed. The existing tests should keep passing unchanged, and that is the check.